Generating the Sigma300 sample filter's assembler fails for some channel and stage counts. The code that writes the output and stage pointer tables indexes past the end of its lists. With an even number of outputs, or with a stage count that is not a multiple of four, generation can stop with an index-out-of-range error instead of producing code. I want generation to finish for these counts. It should emit only the complete groups the lists can supply. Counts that work today must produce the same output they do now.

The first loop walks `Outputs` two positions at a time. Its own comment says each pass reads stage and output entries at jIndex+1 and jIndex+2. Its guard, though, is `jIndex < Outputs.Count - 1`, which only promises that jIndex+1 is in range. Take four outputs and a start at 0: the loop runs at 0 and at 2, and the pass at 2 reads index 4, which does not exist. The fix is to tighten the guard to `Outputs.Count - 2`, so jIndex+2 is in range on every pass. With an odd count the loop runs the same passes as before and ends on the same jIndex. With an even count it now stops one pass earlier, where before it would have thrown. The trailing `Inputs[jIndex]` line then takes the first even position at or past Count-2. I need to update the comment above that line to say so.

The four-stage loop has the same fault. It reads `stageData[jIndex]` through jIndex+3, but runs while `jIndex < stageData.Count - 2`. With seven stages it would start a second pass at 4 and read index 7. The guard becomes `stageData.Count - 3`, so a pass starts only when four stages remain. The comment says "at least three" and must say four. Its examples still hold: with 4 stages one pass runs, and with 6 stages it stops before 4.

Inside that loop, the next group's output pair reads `Outputs[jIndex + 4]` and `Outputs[jIndex + 5]`. The check is only `jIndex + 4 < stageData.Count`, so with five stages it reads index 5. The comment there says outputs match stages in number. If that holds, checking `jIndex + 5` against `stageData.Count` is enough, and it keeps the existing 6-stage and 4-stage examples unchanged. I could instead check against `Outputs.Count` directly. I'll keep the comparison against `stageData.Count`, since the surrounding code leans on the counts being equal. I still want to confirm whoever calls this actually guarantees that.

I considered guarding each index read one by one, but that would scatter checks across the loop bodies. Fixing the loop bounds keeps every pass complete. Tests should cover two things. First, output and stage counts of 4, 5, 6 and 7 should all generate without throwing. Second, odd output counts and stage counts of 4 and 6 should produce exactly the text they produce today. I also want a test that pins the trailing input line for an even output count. It should be `Inputs[Count-2]`.